The test helper that auto-answers dialogs under Mono breaks when a file dialog's Open/Save click itself opens a message box, for example an overwrite confirmation. That box is not answered, and a file path waiting in the answer queue can be taken as a message-box reply. The Mono file dialog can also fail when the Desktop folder does not exist. Scripted answers need to work reliably through these sequences.

Today Answers polls open forms on a 100 ms timer. For a MessageBoxForm it records msgbox_text in Seen and dequeues whatever is next, treating it as the reply. Anything that isn't "yes", "no" or "cancel" becomes OK, so a queued file path gets consumed silently. For a file dialog it fills the editable ComboBox with the next queued path and calls PerformClick on the Open/Save button right there. If that click opens a modal box, the message loop runs nested inside our Tick handler, and the box probably never gets answered. My fix is to post the click with f.BeginInvoke so it runs after Tick returns. A later Tick can then answer the box. I'll also dequeue a message-box reply only when Peek shows one of "ok", "yes", "no" or "cancel", and default to "ok" otherwise, so paths stay queued for their dialog.

Mono's file dialog opens on the Desktop, so I create that folder up front. CreateDirectory does nothing if the folder already exists. A test should save to an existing file, answer the overwrite prompt, and check that later dialogs still get their queued paths.